Several test classes that share one game world each carry their own hand-written setup and cleanup: saving and restoring config entries, player inventories and custom data, and destroying spawned objects along with their network state. The copies have drifted apart. Some do not restore config they change, and some destroy objects differently. Cleanup should behave the same everywhere so that one test cannot leak state into the next.

In GroundStorageTests the constructor saves GroundStorage and GroundItemsPerCycle into two fields, and Dispose writes them back. Dispose then loops over the spawned components, destroys the ZNetView when it is valid, and calls Object.DestroyImmediate on each game object. ChestViewportTests forces Enabled back to true rather than to the value it found. It also only falls back to Object.Destroy when there is no valid view. DedicatedBridgeTests keeps its own Snapshot helper and a long restore routine. So each class does the same cleanup job in a slightly different way.

I'm moving this into one shared helper, TestWorld. Remember works on ConfigEntryBase and reads and writes BoxedValue, so a single call can cover entries of mixed types and hand back one restore action. That is why both GroundStorage entries go through one call. Despawn covers the spawned objects: it destroys the ZDO when there is one and the object itself at once. The existing null check on spawned entries probably belongs inside Despawn, and I still need to confirm that. With the helper in place, the Object alias goes away in this file. Afterwards a test should confirm that a changed config value gets restored and that nothing spawned is left behind for the next class.